The SolverMi limit-value type that has a `node` attribute cannot carry its direction or its numeric value through XML. Models lose them on save and load. It also always writes `node`, even when none is set. Both values should round-trip, and `node` should be optional.

Right now this nested class exposes only `node` as an XML attribute. Its direction and numeric value never reach the serializer. `node` has no companion flag, so XmlSerializer always writes it, even when it was never set. I'll follow the convention used across SolverMi. The optional attribute gets a `nodeSpecified` bool marked XmlIgnore, backed by `nodeFieldSpecified`. I'll add `direction`, typed as the `limit_value_direction` enum, and `value`, a double, as plain attributes over `directionField` and `valueField`. I'm deliberately not giving these two Specified flags. That means they will always be emitted, including a default enum member or a value of 0.

I still need to check that the three backing fields and the `limit_value_direction` enum are declared somewhere in this partial class or namespace. If they aren't, I declare them. A test should pin down three things. With `nodeSpecified` false, no `node` attribute appears. `direction` and `value` are always written. Deserializing a document that contains `node` sets `nodeSpecified` to true and restores all three values.